When checking whether a paste position falls inside a normal table row selection, merged or spanned cells are currently ignored. Only the plain row range counts. A paste into a cell that spans into the selected rows is therefore misjudged. The check should respect cell spans while still accepting any row inside the range.

Right now this method converts the row range to a table selection with NormalTableRowSelHelper.convertToTableSel and then calls InsideCommon.isInsideCell with the converted begin and end. It throws that result away and returns only InsideHelper.isInsidePos(row, beginRow, endRow). The comment even says the decision rests only on the row range. So all the work to make the check span-aware does nothing. A cell whose span reaches into the selection, while its anchor row lies outside beginRow..endRow, is reported as outside.

I could return just the isInsideCell result. But I'm not sure it covers every plain row-range case the old check accepted, so dropping isInsidePos could break pastes that work today. OR-ing the two keeps every position that is accepted now and adds the span-aware ones. The comment needs updating to match. A test should paste into a merged cell that starts above beginRow and spans into the selection and expect true. It should also confirm that an ordinary row inside the range still returns true and a row clearly outside with no spans returns false.